The DelphiHost example can only do a full read of the Freshdesk datasource. There is no way to try the data preview from the command line, and the datasource's preview path currently just throws. I want an optional second argument, a preview size, that makes the host fetch and print only that many leading records instead of reading everything.

Today Main initializes the datasource from the settings JSON in args[0] and calls AutoCreateFields. It then always calls PrepareForRead, prints GetTotalRecords, and loops ReadNextData in portions of constPortion until FinishedReading. DatasourcePrepareForPreview in the datasource throws NotImplementedException, so nothing exercises preview. I will make the datasource's preview reuse its read preparation, so it starts from the beginning of the same records. The host then reads the first PreviewSize with a single ReadNextData call. Writing a separate preview fetch would duplicate the paging logic for no benefit.

In the host I branch on args.Length > 1. That branch parses args[1] with int.Parse, calls PrepareForPreview(previewSize), and prints one ReadNextData(previewSize). Otherwise it keeps the existing full-read loop unchanged. FinalizeDatasource and return 0 still run after both paths. A non-numeric size makes int.Parse throw, which probably falls to the existing error handling; that needs a look. The test should check two things: a preview of 3 returns exactly the first three records, and a later PrepareForRead still returns all 100 records starting from identifier 2.